The Claim business layer does not build cleanly. Several files import namespaces they never use or that may no longer resolve, and the claim form's before-update handlers refer to the adapter interface in a way the compiler may not resolve to a single type. The project should compile without these errors or warnings, with the grid and list-view pre-save checks behaving exactly as they do now.

In this class, DataGrid_BeforeUpdate and ListView_BeforeUpdate take an IAdapter parameter by its short name. The file imports DbUtil along with a long list of Shared, Core and Misc namespaces. Each handler binds ClaimCardProcessor through _claimDataProvider and runs PreSave on the DataView row. The dataAdapter parameter is part of the signature the grid and list view expect. The short name is probably ambiguous now that another imported namespace also exposes an IAdapter, or it is at risk of becoming so. I will write it as DbUtil.IAdapter. That pins the parameter to the type callers already pass, and I don't need an alias or a reordered import list. The same file imports DbUtil.Constants, Misc.CustomAttributes and Shared.Models, which this class doesn't appear to use, so I will drop them.

The same cleanup applies across the business project. Managers, validators and report classes carry large blocks of stale imports. Where a type name clashes between namespaces, I will add an alias or a static import in those files instead of leaving the resolution to chance. A couple of manager methods also get defaults on their boolean flags. I still need to check the remaining files for the same adapter name clash. The handler bodies stay as they are, so there is no runtime change to test. What matters is that the solution builds and that both handlers still match the delegate signature their grid and list-view callers use.